Saving a ship entity whose property values were never loaded crashes. This happens when C_ShipPropertyValues is not loaded and LoadPropertiesValues was never called, and it affects both adding and saving. Such an entity should save normally and simply store no property values. Two other faults need fixing as well. Handlers that subscribe to PropertyChanged on this entity never hear the change notifications raised by the base class. The hash code also does not follow the entity's ID, so the same record does not behave consistently in hashed collections.

The PropertyValues getter creates its collection only when C_ShipPropertyValues is loaded. Otherwise it returns null unless LoadPropertiesValues was called. AddInTransact and SaveInTransact both call PropertyValues.Where(...) directly, so an entity built without that navigation loaded throws a null reference during the transaction. I could force the collection to load inside the getter, but that would reach back into the context at save time. A null collection really does mean "nothing to store", so instead I treat null as an empty list in both methods. The rest of each method already skips the loop when the count is zero. The getter's comment currently says the collection must be non-null before these methods run, so I'll update it to describe the new tolerance.

The class declares a field-like override of PropertyChanged. That gives it its own hidden backing delegate. Subscribers attach to that delegate, while anything the base class raises goes through the base event, so those handlers never fire. Forwarding add and remove to base.PropertyChanged keeps a single invocation list. I should check that nothing in this class raises the overridden event directly, because that would stop compiling once the event has accessors.

GetHashCode currently returns base.GetHashCode(). If the equality override, which I still need to read, compares by ID, two equal entities can hash differently and dictionaries or sets will misbehave. Hashing ID.GetHashCode() matches that. One edge case is unsaved entities with ID 0, which will all share a hash. That is acceptable, but mutating ID after insertion into a set would move it.

Tests should check three things. Add and save succeed with unloaded property values. A subscriber receives a notification raised by the base class. Two instances with the same ID have equal hash codes.